The round timer sometimes never ends the game. If the countdown reaches zero during a slow frame, or while the window after a wave is still open, the game-over screen never appears and the run goes on forever. Restarting within that window can also carry it into the new run. The game should always end once time is up and that window has closed, and a restart should never end the new run at once.

Right now the countdown sets isGameOver only when roundedRestSeconds is exactly 0, with isPause false and lastWaveRemTime at or below 0. The timer is only in that state for about one second. If lastWaveRemTime is still positive through that second, or one frame jumps past it, restSeconds goes negative and the branch never fires again. The fix is to test for 0 or less. That makes other problems show up. The pause-menu restart and menu buttons clear isPause and call LoadLevel, but the countdown below still runs in that same OnGUI pass. The pause was never credited to PauseEnd, so a long pause could now end the run just as it restarts. I credit the pause the same way resume does.

The game-over restart button also clears isGameOver, but the countdown can set it again before the new scene loads. isGameOver and lastWaveRemTime are statics, so they survive LoadLevel. I reset both in Start, so every scene begins without a game over or a leftover wave window. The tests should cover three cases. A pause longer than the countdown, then restart, shows no pause screen and no interstitial. A restart inside the post-wave window still ends the game at 46 s. A final wave cleared with under 8 s left ends the game once the window closes.